The Amadeus queue move function no longer builds. The Queue_MoveItem request types now expect the queue number in the target details as text, but the function still fills that field with the numeric queue number from the source queue and from each target queue. Queue moves must build and send the same queue numbers they did before, for both the source queue and every destination queue. Nothing else about the request should change, including office, category and the way missing values are left out.

When the function builds the request, it makes two kinds of target details: one for the queue being moved from (`_fromQueue`) and one for each destination `qid`. Each has an optional office originator, an optional queue number and an optional category. The category's `itemNumber` is already written as text from `CategoryNumber.ToString()`. The queue number still passes `QueueNumber.Value` straight into `Queue_MoveItemTargetDetailsQueueNumberQueueDetails.number`. That field now holds a string, so both assignments fail to compile.

The smallest fix that keeps the wire format the same is to turn the nullable int into its decimal text at both sites with `QueueNumber.Value.ToString()`. This follows how `itemNumber` is already filled a few lines below. The `HasValue` guards stay as they are, so a queue with no number still sends no `queueNumber` element at all, rather than an empty string. I am not adding padding or a fixed width. The Sabre carrier lookup needs a three-digit code, but a queue number is sent as the plain number. Plain `int.ToString()` gives ordinary digits for the non-negative queue numbers used here. Passing an invariant culture would be stricter, but it would not match the category line, so I will keep the two consistent.

Other code that fills the same proxy field probably needs the same conversion, for example queue count, list or place requests that share these generated types. I will search the project for other uses of `number` before building. A test should build a move request from a source queue with office, number and category set, plus a destination with no number. It should check that the serialized `number` is the queue number's digits, that the missing number leaves out `queueNumber`, and that category and office output are unchanged.